GetAttributes throws when a linked attribute has the same id as one of the configuration's own attributes, so reading the attributes fails outright. It should return the merged set instead, with the own attribute winning on a shared id. Callers should not crash over a duplicate.

Right now GetAttributes builds a fresh results dictionary. It then adds each entry from linkedAttributes to it with Dictionary.Add. The method's own doc comment says that a linked id equal to an own id makes Add throw, and that surfaces as an ArgumentException. A single collision between an own attribute and a linked one breaks the whole call. I want a collision to keep the own attribute and silently skip the linked one, since the configuration's own definition is the more specific one. Using the indexer instead of Add would also stop the throw, but it would let the linked value overwrite the own value, which is the wrong precedence. So I check ContainsKey before adding.

The doc comment has to say the new behavior instead of describing the throw. Duplicates inside linkedAttributes itself also get skipped now, and the first one wins. The null-return case, where neither own nor linked attributes exist, is a separate path I don't touch. A test should give an own attribute and a linked one the same id, then check that no exception is thrown and the returned entry is the own instance. It should also check that linked attributes with ids that don't collide still show up.